Billing the same item twice in a row gives wrong lines on the order grid. A merge can be tried even when the loop found no matching row. Merged "Extra"-tax lines take their VAT from a leftover total instead of the merged subtotal. Lines with no tax can show the wrong rate and subtotal. Buy-X-get-Y free items are counted from the quantity just typed, not from the line's combined quantity. Merged lines should show the correct quantity, tax, rate, subtotal and free items, so that printed bills and totals are right.

When an item is added, a loop first looks for an existing "Billed" row. It records that row's code, description and bill type in fields, and its position in rowIndex. The merge test then compares this.code, itemdesc and billtype with the entered code and description. It never checks that a row was actually found. If the loop leaves rowIndex at -1, values left over from an earlier pass can still pass the test. The merge path would then index dgvORDER with -1. The merge has to depend on a real match, so I'll add rowIndex != -1 as the first condition. Because of short-circuit evaluation, nothing after it runs when there is no match.

In the merge path, the "Extra" tax branch sets subvalue and totalVAT from the field total. Its own comment says total just keeps its last value there. The other branches in this path work from stotal, the merged subtotal. So an Extra-taxed merged line is taxed on a stale figure. Changing both to stotal fixes this. calVAT1 then follows, because it is computed from subvalue. I'll keep the note that calVAT1 is never rounded, because that behaviour stays as it is.

Next, the rate and subtotal cells. Right after txtNAmount is filled, a no-tax line moves its base into the non-dutiable column and reports 0 taxable. That probably means subvalue itself changes before dgvORDER[3] (rate) and dgvORDER[5] (subtotal) are written from it. I don't want to change how the non-dutiable and taxable totals are handled, because that logic keeps them from counting the same amount twice. Instead I'll capture the line's value in a local, lineSubvalue, before that step. The two cells will read the local. Rate stays Math.Round of that value divided by tqty, with the same banker's rounding. The new-row path that fills todaySalesRow1 has the same pattern, so it gets the same local for Rate and SubTotal. There the divisor stays numericUpDown3.Value, because on a new row the entered quantity is the line quantity.

The free-item logic in the merge path divides numericUpDown3.Value by billed to count whole lots. It also checks billed × lots against that entered value, and a comment admits the merged quantity is ignored. So entering 2 and then 1 on a buy-3-get-1 item never earns the free unit. It can also wrongly drop the linked free row (the row tied to this item through column 27) when ass comes out 0. I'll use tqty for the division and for the comparison, both in the block that updates or removes the existing free row and in the block that adds a new one. Convert.ToInt32 on tqty rounds rather than truncates. For the whole quantities this screen uses that should make no difference, but it is worth noting.

Other places in the file that read numericUpDown3.Value after a merge may need the same review. I'm limiting this change to the spots where the merged quantity clearly matters. I'll also keep the comments in step, so they describe stotal and the merged quantity instead of the old caveats.

Tests should cover these cases. Adding an item when no billed row matches must create a new row, with no merge and no exception. Merging an Extra-tax item must give a VAT equal to the merged subtotal times the rate divided by 100. A no-tax line must show a nonzero rate and subtotal, while the taxable total stays 0 and the non-dutiable total holds the base. For buy 3 get 1, entering 2 and then 1 must yield one free row, entering 7 total must give 2 free, and reducing below 3 must remove the linked free row.